Query failures in the data layer are hidden today. A query against a table that does not exist makes the list and table helpers and a command's `ToList` return empty or null, exactly as if nothing matched, so callers cannot tell "no rows" from "broken SQL".

A few related problems come with it. A cancellation source that the caller passes to a command does not stop its async query. Running the same command again with new arguments does not use those arguments. Reading a column as `object` through the typed getter should simply give the stored value.

The wanted outcome: the real SQL error reaches the caller, cancellation works, and reused commands use their new values.

Right now the missing-table case behaves differently depending on which helper runs it. `ExecuteScalar<int>` already lets the `SqlException` with number 208 through. `ExecuteQuery_List<int>` comes back empty, and `ExecuteTable<Artikel>` and a command's `ToList<Artikel>` come back null. The existing tests even pin those results, with one marked as "a failed query". Null from `ToList` is ambiguous, though. It should mean a statement produced no result set, such as a `DELETE`, and not that the statement failed. I want the list, table and async table paths to rethrow the same way the scalar path does. A plain `DELETE` should still give null from `ToList`, and `ExecuteQuery_int32` and `ExecuteQuery_string` should keep their 0 and "" defaults, since those tests stay unchanged.

The cancellation problem is in how the command holds its source. The constructor keeps the caller's `CancellationTokenSource`, but its own comment says the async methods replace it with a new one. Cancelling the caller's source therefore does nothing. The async methods should run with the stored source, and the comment should say so. There is also a second issue with cancellation. The retry loop retries on any transient error, and it also retries whenever the connection is no longer open. A cancelled query can leave the connection in a state that triggers a retry. So retry has to be skipped once `m_canceled` is set, or a cancel would just restart the query.

Reusing a command is broken inside `VulParameters`. It finds each question mark in the text, swaps it for `@ParamN` and adds that parameter, with numbering always starting at 1. After the first call the text has no question marks left. A later `ExecuteScalar` with new args then probably adds nothing and runs with the old values. If any placeholders did remain, numbering from 1 would collide with names already added. I'll start numbering after the parameters already present. When no placeholder is left, I'll overwrite the value of the parameter at the same index instead, using `DBNull` for null. Rebuilding the parameter collection on every call is another option. I'd rather not, because it would drop parameters the constructor filled, and `ExecuteScalar` is documented as adding to those.

For edge cases, a command built with args and then called with more args still has to append at the right numbers. A reused command given fewer args than parameters should only touch the indexes it has. Typed reads should also keep their current behaviour. Reading `Id` as `string` still gives "1", and `GetInt16` on an int column still throws `InvalidCastException`. Reading `Prijs` as `object` should give the stored decimal unchanged. I still need to check how `GetValue<T>` currently handles `object`.

Nearby, I also want to stop swallowing the exception when `OpenConnectie` fails inside the execute paths. It should at least be sent to `ErrorDump`. That is separate from the rethrow work but easy to lose otherwise.

The tests should pin the following. With an already cancelled source passed to `ExecuteScalarAsync`, an `OperationCanceledException` (or a subclass) is thrown. On a missing table, the `SqlException` with number 208 comes out of `ToList`, `ExecuteQuery_List`, `ExecuteTable` and `ExecuteTableAsync`. The last of these needs the login test to become async. A `DELETE` run through `ToList` gives null. One command run with `ExecuteScalar<string>(1)` and then `ExecuteScalar<string>(2)` returns "Appel" and then "Peer". Reading `Prijs` as `object` gives 1.25m.